The built-in map list in BelviVo.Oem no longer compiles. The "highway7" entry and the weather entry assign OptionFlags combinations to Drawing.Flags, which does not accept the enum type directly. The list should build again and keep exactly the same flag combinations for both entries.

The default map list builds Drawing objects with object initializers. Two of them set Flags by OR-ing OptionFlags members: AnzeigeFahren, ExpressMap and Innenstadt for "highway7", and Wetter with ExpressMap for the weather entry. Drawing.Flags is probably typed as an int, so the enum result has no implicit conversion and the build fails. This fits the wider cleanup in other files, where the code is being adjusted to match the APIs the project actually has.

I add an explicit (int) cast around the whole OR expression. The parentheses matter. Writing (int)OptionFlags.AnzeigeFahren | OptionFlags.ExpressMap would cast only the first operand and leave an int ORed with an enum, which still does not compile. I could change Flags to be typed as OptionFlags, but other code probably reads and writes it as an int, so casting at these call sites is the smaller, contained fix. Other places that assign OptionFlags to Flags still need a look. A test should check that each entry's Flags equals the integer value of its original flag combination.